The MPS demand query page (PlanManage/MpsCount/querydemand.aspx, opened from the "MPS需求展开" menu entry) has no test for its main path. The path is to open the range dialog from the query button, enter a start and end sales order number, confirm, and have the list frame show only the orders in that range. We want coverage proving that the list shows the orders inside the chosen range and leaves out an order beyond it. Today a regression in this flow would go unnoticed.

The existing MPS tests mostly check that pages load without "Server Error" or a missing-item script. None of them drives the demand query end to end. The page has two frames. frame01 carries the toolbar. Its btnQuery should emit a script that opens querydemand04.aspx, and that page hosts a dialog frame with txtStart, txtEnd and btnConfirm. After confirming, frame02 is resubmitted and should point at querydemand03 with the filtered list. I'll write a test that goes through these steps with the existing Jobs and fixture helpers. That checks the behaviour users actually see, rather than calling the query SQL directly, which would miss the script handoff between frames.

For data, I seed one item with SeedItem and set 需求运算 = 'Y' in 物料档案_控制档案, since the query probably filters on that flag. I then insert three 计划管理_供需展开 rows with 令单形态 '1' and a future date. The order numbers come from Code("S") and are sorted with StringComparer.Ordinal, so the start and end values are the first two in ordinal order and the third lies outside the range. The range filter on the server probably compares strings, and ordinal sorting keeps the test deterministic whatever codes are generated. The assertions check that the btnQuery result references querydemand04.aspx, that confirming the dialog returns, that the list script mentions querydemand03, that both range endpoints appear in the list text, and that the third order does not.